The component test suite is flaky on machines with few cores. Test classes run in parallel, and their rendering and database round-trips slow each other down, so waits time out. The suite should pass reliably on modest hardware without every test needing its own inflated timeout.

Right now every test class derives from LibraryTestContext. Its static constructor raises bUnit's DefaultWaitTimeout to 10 seconds, and a comment blames that on classes running in parallel. xUnit runs each class as its own collection, so several classes render components and hit their in-memory SQLite databases at the same time. On a slow box they starve each other. Raising the timeout further only treats the symptom. I'd rather turn off test parallelization with an assembly-level CollectionBehavior. Putting it in this base file keeps it next to the reason for it, with a comment explaining why. I'll keep the 10-second default for genuinely slow machines and reword the comment so it no longer cites parallelism.

With a single shared default, the per-call five-second overrides in the test classes should go, so those waits use the default. A few assertions that read the DOM right after an async reopen or a click should also become WaitForAssertion calls, so they don't race the render. The suite should then pass repeatedly on a low-core machine.